In the arena log panel, a later log list that is shorter than an earlier one goes wrong. The rows built for the longer list are kept, and filling them reads past the end of the new list. A shorter list should fill the first rows, newest first, and hide the leftover rows so stale entries never show.

In setlogInfo, log rows are only ever added: extra rows are created when logArray outgrows logPvps, and none are ever removed. The fill loop then walks every row and reads logArray[logPvps.Count - 1 - i]. That index is correct only while both counts are equal. When a second reply brings fewer logs, the first rows ask for indices past the end of logArray, and the fill breaks. Any row that did not get filled would still show an old entry.

I want to keep reusing rows rather than destroying them, so I will toggle each row's active state instead. A row stays active only when i is less than logArray.Count, and only active rows get SetValue. The index has to come from logArray.Count - 1 - i so the newest log still lands in row 0. An empty list hides every row. If the list grows again, the same SetActive call shows hidden rows again, and new rows are added only for the extra count. A test should push a two-entry list and then a one-entry list. It should check that rows[0] shows the new entry and that rows[1] is inactive.